The paper data access layer has three problems. It leaves half-written data behind when a paper detail fails to insert. Adding a paper with no problem collection throws, yet the paper row stays. Looking up a paper id that does not exist throws instead of returning nothing. Adding or saving a paper should keep all of its rows or none of them, and a missing paper should come back as null. The tests should show this. They should also show that exam folders survive when the row delete fails.

Today `PaperDAL.Add` inserts the paper row first, to get the generated id, and then adds each `PaperDetails` one by one with no transaction. If a detail insert fails, for example a foreign key to a problem that does not exist, the paper row and any earlier details are left in place. A null `ProbsCollection` behaves the same way: it throws after the paper row is already written. `Save` updates the row and then removes and re-adds the details. A failure partway through loses the old details and keeps the new name. `FindBy(int)` goes ahead and assigns problems on a null paper.

I'm wrapping both `Add` and `Save` in a `TransactionScope` at ReadCommitted, which matches how the DAL already opens its own connections, so there is no need to thread a transaction through `Add_Base`. `FindBy` returns null early.

The test should use a detail list with a valid problem first and `int.MaxValue` second. That shows the good row is rolled back as well. A null collection should still throw `NullReferenceException` but leave no row. Then I check that nothing exists with the auditor name "half written". A failing `Save` should leave the name "second" and the single detail unchanged. I also assert that `FindBy(int.MaxValue)` is null.

For the exam removal test, I point a second `ExamDAL` at an unreachable address. The DAL probably captures `ConnectionString` when it is built, so I restore the static right away. Then I assert that `Remove` throws `SqlException` and that the folders still exist, which pins down deleting rows before files.